A readability cleanup for the deck builder code. A lambda parameter is named `_slot`, which looks like a private field even though it is local. A local is called `data2`, which says nothing. Both should get descriptive names with no change in behaviour, so that readers are not misled about scope or meaning.

The `_deckSlots.Find` predicate names its parameter `_slot`. The file's convention uses a leading underscore for fields such as `_deckSlots`, `_draggedCard` and `_collectionPool`, so the parameter reads like a member. I'm renaming it to `deckSlot`. The predicate's logic is unchanged: it skips inactive slots, returns false for a slot if any card in its `MovingCardsQueue` is not `ValueEqual` to the incoming card, and otherwise takes the slot when its `Card` is null.

In the drag setup, `data2` holds the copy of `card.CardData` returned by `_cardCopyHandler`, cast to `DeckSlot`, with `Amount` then set to 1. I'm renaming it to `newData`. I'm leaving the `as` cast and its missing null check as they are, because this is a naming-only pass. I need to confirm that neither name collides with another local or lambda variable in the same method. Behaviour does not change, so no new test is needed. Existing deck-slot and drag tests, if there are any, should still pass. Similar renames and indentation fixes are happening in other files alongside this one.